The camera-follow script keeps the direction from the player's target position to the camera in a field called `temp`. The name hides what the value is, so the sphere cast toward the player that decides which food goes transparent is hard to read. The field should get a name that says what it holds, and behaviour should stay exactly the same.

Right now `temp` is a private Vector3 field. Each update sets it to `transform.position - playerController.targetPosition` and normalizes it. Later its negation is passed as the direction to `Physics.SphereCastAll`, which starts at the camera with radius 0.1, infinite length, and masks for the food layers. A comment already explains that it is the unit vector from the player's target to the camera. The name `temp` says none of that, and it makes `-temp` in the cast look like a guess. Renaming it to `directionToCamera` makes both the assignment and the negated use read correctly.

I'm keeping it a field and not turning it into a local, because the field is private and all its uses are in this file. Changing scope is a separate decision from a pure rename. Since it is private, no serialized data or outside code should be affected, but I'll still search the project for stray references. The same cleanup covers vague names in other files, such as `zz`, `tr1`, `numerics` and `angleDeg`. No new test is needed. The food-transparency cast should hit the same objects as before.